In the MainWindow view-switching code, the TranslateTransform that slides a newly shown view upward during its fade-in is held in a variable named `y`. The same statement also animates `YProperty`, so the name reads like a coordinate. The variable should get a clearer name, with no change in behaviour.

When a view is shown, the method scrolls Main to the top and closes the drawer. It then sets the view's opacity to 0 and gives it a TranslateTransform offset 6 units down. Over 240 ms with a CubicEase EaseOut, it animates opacity from 0 to 1 and the transform's YProperty from 6 to 0, then calls OnShown. The transform sits in a local called `y`, and it is hard to read `y.BeginAnimation(TranslateTransform.YProperty, ...)`. The line looks as if it animates a number, not the object doing the slide.

I'll rename the local to `slide` at its declaration, at the RenderTransform assignment and at the BeginAnimation call. I'm not pulling the animation into a helper, because this is its only use in this spot. No other file depends on a local variable. Behaviour, durations and easing stay exactly as they are, so no new test is needed. It is enough that the project builds.